In the batch collection (批量收款) forms, the Load handlers still have payment (支付) names such as Scplzfmx_Load, which is misleading. The Enter checks also compare against the raw key value 13. Handler names should match each form, and the Enter test should read clearly without changing behaviour.

This form generates batch collection instructions (生成批量收款指令), but its Load handler is called Scplzfmx_Load. That name comes from the payment side, so the code reads as if it belongs to the wrong module. I'll rename it to Scplskmx_Load. The handler is wired up in InitializeComponent, so the `this.Load +=` line has to change together with the method, or the build breaks. The handler body stays the same, including the order that reads rowNum before RefreshDataSet. Sibling forms in the namespace get the same treatment: Plskmx_Load, Skzhfl_Load, Drplskmx_Load, Plskgl_Load and Wlzhgl3_Load.

In the row-jump KeyDown handler, I'll replace `e.KeyValue == 13` with `e.KeyCode == Keys.Enter`. For a plain Enter press both tests are true. KeyCode removes modifier bits, so Shift+Enter or Ctrl+Enter should still count. I'd rather spell out the key than leave a magic number behind a comment. The comment that mentions "key value 13" is now stale and could be reworded, but that is optional. A test should check that the form still loads its title and data. It should also check that pressing Enter with 10 typed, on a 7-row grid, still lands on index 6.